The project does not build because the workbench save records WorkbenchES2_V11, WorkbenchES2_V27 and WorkbenchES2_V34 are each declared twice. Other save records such as PlayerDayCycleES2_V13 have the same problem. Each record should have one definition that stays serializable and a SaveObject, keeps its notes on stream order, and lets existing saves load.

This file declares WorkbenchES2_V34, WorkbenchES2_V27 and WorkbenchES2_V11 as flat SaveObject classes, each repeating every field. It also holds the ES2UserType serializers for them. Another file declares the same three names as a chain: V34 derives from V27, which derives from V11, and each constructor chains to its base so every field gets filled. Two declarations of one name cannot compile. I keep the hierarchy because its constructors already build complete records. The flat copies here go away, and the serializers stay. V11 there has to become a [System.Serializable] SaveObject so all three still satisfy the save system. The notes about layout, such as V34 starting its stream with AssemblyTimeLeft and AssemblyToolType, and V11 putting durability first, move to that file as well.

The main risk is the stream order. The order of fields in the class does not decide it. The Write and Read methods of each ES2UserType do, and I leave those alone, so old saves should still read the same way. The serializers use fields by name, so each one the flat classes had must still reach V27 and V34 through inheritance. I still need to check that durability and the repair fields sit where the serializers expect. I also need to confirm each class keeps a parameterless constructor for loading. A test should save and load each of the three versions and compare every field.